A few round-flow bugs need fixing. When the trainer is the only player, a round should still start with that one jetton active, but a pool of one is not handled. Each jetton's round counter climbs on every pass instead of only when that jetton actually plays, so the final statistics are wrong. The OK button on the champion screen runs the break-screen action instead of simply closing the champion message.

Group size comes from a switch on number.Count in two places. It handles 2, 3, 5 and 6 explicitly, and everything else, including a pool of one, falls through to four at a time. With a single player, probably the trainer alone, that likely asks for more active jettons than exist. I'll add a case that gives aktiv = 1 to both switches and update the comment so it lists 1, 2 or 3 as playing at once. The round counter bug sits in the activation loop. The `if (jettons[i].selfNumder() == j)` has no braces, so only aktivJetton is conditional and `countRound++` runs for every jetton on every j. I'll brace both statements under the condition so a jetton's countRound goes up only when it is activated.

The champion button, buttonOKChempion, was built with buttonBreakKlik as its handler, so clicking it ran the break-screen logic. A separate handler that just sets buttonOKChempion.visible to false is simpler and safer than adding a branch inside buttonBreakKlik. Player loading also needs the trainer entry skipped rather than ending the loop, which is handled in the loader. Tests should check three things. With only the trainer loaded, a click starts a round with exactly one active jetton and one body. After a full tournament, every jetton's countRound equals the round's isCountRaound. Clicking the champion button hides it.